When a media item's type isn't matched by either branch, the media viewer still opens. It then receives a null player, an empty type and a null texture, so the user sees a broken, empty viewer. The viewer should open only when the media's type has actually been recognised.

Two places in this file end by calling SingletonMono<UIMgr>.Ins.Open2DUI(UIType.UIPlayMedia, currVideoPlayer, currMediaType, mainTexture). Each follows branches that set currMediaType and the player or texture. The call runs whether or not a branch matched. The existing comment already admits that the UI opens with a null player, an empty type and a null texture when nothing matched. The simplest fix that fits both call sites is to guard each call on currMediaType not being the empty string. An empty type is the signal that no branch ran. I only recognise the empty string, so I should check, probably in the surrounding lines, that it really is the initial value.

I considered checking currVideoPlayer or mainTexture instead. Each of those is set only for one kind of media, so the type is the one value every matching branch sets. Both call sites need the same guard, and I will replace the stale comment. A test should cover three cases: an unrecognised item opens no UIPlayMedia panel, and a recognised video and a recognised picture each still open it.